The conditional-jump code generators each validate only the first element of an operand, via Op1[0] or Op2[0], before emitting a compare macro. They also reach the flag-group expression through LEExpr.FBG. Operands should be checked as whole values, and the flag-group expression should come from one shared place, so that every conditional emits it the same way.

Right now this variable-not-equal-data condition calls ExpressionAssert.IsNonIsRandom on Op1[0] and Op2[0]. It then builds M_QCI_JmpVarNeqDat with FirmwareApi.Var4Bit, LEExpr.FBG, the register of Op1 and the number of Op2. Indexing the first element assumes something about the operand's shape that the assertion should own. An operand with more than one part could have a random-marked element that is never checked. I'll pass the whole operand so the assertion decides what to inspect. I'll switch the FBG argument to an FBG member, probably on the shared base, instead of going through LEExpr.

The same pattern runs through the sibling conditions: random equal, randomh and randoml equal and not-equal, the mix compares, and the var-var lt, leq and neq compares. They all need the identical edit, and I still need to check that the IsNonIsRandom overload accepting an operand exists. A test should pin down two things: an operand carrying the random marker still trips the assertion, and the emitted macro arguments keep their order and the same FBG value as before.